The licensing dialogs don't agree on how they talk to the license manager. This dialog reads the licensee result, product version, installation ID and website helper under names that differ from the ones the other licence and welcome dialogs use. We want all of them to use one consistent set of manager and internet-helper members, so the shared manager can be maintained in one form. What the dialog shows and does should not change.

Right now this dialog takes the licensee from `manager.Result`, fills the product label from `manager.ProductVersion`, and formats the installation ID from the `manager.InstallationID` property. Its hyperlink handler passes the product label text and the link target to `Internet.SafeWebSiteVisit`. The dialogs in IXRARIX.Link are moving to `License`, `ProductNameAndVersion`, `NetworkShareFolder()` and `LastErrorMessage()`, replacing the older `Result()`, `GetProductName()` and `GetName()`. This file should follow the same vocabulary. I'll import IXRARIX.Link, read `manager.License`, use `ProductNameAndVersion` in both branches, call `InstallationIdentifier()`, and route the link through `Internet.LaunchBrowser`. I could keep the old members as forwarding aliases on the manager. That would leave two names for everything, which is what's causing the drift, so I'd rather update the callers.

The behaviour should stay the same. When the licence is null, only the product label and "Bad License? No Result!" get filled and the constructor returns early. Otherwise company, engineer, the "Installation ID: {0}" line and the red expiration label are set as before. The link handler still sets `e.Handled` so WPF doesn't also navigate. Any other callers of the old members in the remaining files still need a look. A test should check three things: the null-licence path still shows the product name-and-version, the installation ID text keeps its format, and clicking the link hands the label text and URI to the browser helper and marks the event handled.